The purchase refund request form cannot store its header yet. The note number, reference, branch, date, type, purchase date range, supplier and remarks need to be written to TPENGAJUANREFUNDBELIA when the user saves. The first save should create the record and stamp it with the user who made it and when. Saving the same request again should update it, not fail or duplicate it. Until this works, a request entered on this form is not kept, even though its lines are handled by the grid.

Nothing in this form writes the header today. There is a function wrapped in a Try/Catch, then Batal, which asks for confirmation only while Save is enabled. The sibling forms for the refund itself, supplier money receipts, note cuts and payments each get a header-save routine in this same change. I'll give this form one that follows the same pattern so all the forms read alike.

I'll use one parameterised INSERT … ON DUPLICATE KEY UPDATE keyed on NO_NOTA. The other option is the swap form's approach of branching on bEdit with separate INSERT and UPDATE statements. That suits a table where the insert pulls extra data, but here the header fields come straight from the controls, so one statement handles both first and later saves. This relies on NO_NOTA being the primary or a unique key of TPENGAJUANREFUNDBELIA, which I still need to confirm. The update list leaves out USER_NAME and TGL_INPUT, so the creator and input date survive edits. Whether this table has edit-tracking columns like TREFUNDBELIA still needs a look.

CABANG takes txtToko when bAdaToko is set and sToko otherwise, and TIPE stores rbTipe's selected index as a string. I also need to check that this file imports MySql.Data.MySqlClient, as two of the sibling forms needed that import. Errors are shown in a MsgBox and not rethrown, so the caller cannot tell a failed save from a good one. The save button wiring should be checked with that in mind.

A test should cover three things. A first save inserts a row with USER_NAME and TGL_INPUT set. A second save with changed fields updates that row and leaves USER_NAME and TGL_INPUT unchanged. CABANG should follow bAdaToko both ways.